The file-event check in the messages library currently reports chat messages (markup text, edits, deletions, images and so on) as file events, because it looks at the chat-stream list. It should report true only for document events (file add, delete, change) and new file revisions. Separately, deserializing a message that lacks a user or app id crashes during normalization. Such messages should load, with the missing id left null.

Right now IsFileEvent returns true whenever the type is in ChatStreamRelatedMessageTypes, which is the same membership test IsChatMsg uses. So any chat type is reported as a file event, and the doc comment on that list even says both checks depend on it. The fix is to base the decision on DocumentEvents, which already holds FileAdd, FileDelete and FileChange, and to also accept FileNewRevision. I won't add FileNewRevision to DocumentEvents, because other code may use that list for a different purpose and would change meaning. Comparing against it next to the list keeps the change local. Then the list's comment has to be corrected so it only mentions IsChatMsg.

Normalize runs after protobuf deserialization and calls ToLower on UserID and AppID. A payload missing either field leaves it null, so deserialization throws a NullReferenceException. Null-conditional calls keep the value null and still lowercase it when present, and the summary should say so. Callers that compare ids may now see null instead of never getting a message. That's probably fine, but it's worth a look.

Tests should cover:
- IsFileEvent is true for the three document events and FileNewRevision, and false for MarkupText and the other chat types.
- A message serialized without UserID or AppID deserializes without throwing and keeps those fields null.
- Mixed-case ids still come out lowercase.